The maintenance check in ParentAPI is meant to skip the maintenance reboot while controllers are loading, so screen transitions are not cut short. However, the game state it checks has no controller-loading value. The game state needs to be able to express controller loading so that check works as intended.

Today, when an API response fails with HTTP status 200 and API error code 700, ParentAPI calls LSRebootRequestService.RequestReboot with the Maintenance type and no dialog. It skips this only if LSGameManager.GameState is the controller-loading state. That check is written against GameManagerState.ControllerLoading. The LSGameState enum, however, only has Launching, Opening, Playing and ReLaunching. LSGameManager.GameState is probably typed as LSGameState, so this comparison does not line up with the state the manager actually holds.

I could drop the condition, but the comment says the exemption is deliberate. Mapping between two enums would add indirection for no gain. Instead I'll add ControllerLoading to LSGameState and compare against LSGameState.ControllerLoading. I'll append the new value at the end so the existing values keep their ordinals, in case anything casts or stores them. I still need to check that the code driving controller loading actually sets this state.

A test should pin down three cases. With code 700 and state ControllerLoading, no reboot is requested. With code 700 and state Playing, a maintenance reboot is requested. With other codes or statuses, no reboot is requested.